Two junction routines, the plain three-segment tee connection and the angled-riser variant elsewhere in the namespace, each carry their own copy of the loop that decides which two of the three segments form the main run and which one is the branch. The copies can drift apart, so the two paths could end up classifying the same segments differently. I want one shared way of picking main and branch, used by both, with no change in behaviour. That means the same pair is chosen, in the same order, with the same tolerance, and failure still happens when no two segments line up.

Right now the connect lambda walks `b` from 0 to 2. Each time it takes `curves[b]` as the branch and the other two, in rotated order, as `main1` and `main2`. It skips the candidate unless the mains pass `CRevGeomUtils.isParallel` at 0.1 and `GeomUtils.isTwoElementOnLine`. On the first candidate that passes it does the work and returns, and if none passes it returns false. The riser routine has the same loop with different work inside. The work only runs on the first match anyway, so the loop is really a selection step with the action mixed in.

I'll pull the selection out into a private static helper that takes the list and returns the three roles through `out` parameters, with a bool for success. Each lambda then bails out with false when the helper fails and runs its body straight through. I prefer this to a callback-style helper that takes the body as a delegate, because the bodies do different things and read better flat. I'm not keeping the loop and just moving the predicate out either, since that still leaves the rotation logic duplicated. On failure all three outs are set to null so that every path assigns them. The riser code lives in another file, and the helper is private. I need to confirm that code is part of the same class, probably a partial, before it can call the helper. If it isn't, the helper needs wider access.

The helper still reads `curves[0..2]` with no length check, as the old loop did. Tests should pin down that the same branch is chosen when more than one rotation qualifies (lowest `b` wins) and that false comes back when no two segments are parallel and collinear. They should also check that a perpendicular branch still goes to `connectTee` and any other angle goes to `ConnectThreeSegmentsWithLateralTeeBranch`.